The normally-closed contact in the ladder editor doesn't work yet. It shows "?" as its symbol, and checking or simulating a rung that contains one throws an exception. It needs a proper symbol, operand checking and simulation, so that rungs using it can be checked and run like the other elements.

Right now NC passes "?" to the KomponenBit base, and CekKesalahan throws NotImplementedException. That means any rung holding a normally-closed contact breaks checking. There is also no Simulate override. I'll give it the symbol "─┤/├─" to set it apart visually from the normally-open contact. The power should pass only when the incoming signal is on and bit A reads 0, so Simulate returns signal && !BacaBit('A').

For the check I'll use the new Periksa_bit helper with the type set "SRBTCP". Plain Periksa would also accept a word register, which a contact can't test. Periksa_bit rejects anything that isn't S, R or B and isn't a three-part status member such as T.n.DN. NO and OUT get the same treatment in parallel, so all three stay consistent. Tests should pin down that NC passes power only for signal on with the bit clear, blocks it when the bit is set, and that a word operand fails the check with "bukan bit".